The perimeter and arrangement code labels rail and location kinds with many overlapping, inconsistently named enum values. Vertex, Bending, Top, Rail and others all stand for the same main rail. The classification should be consolidated into one clear vocabulary, so that perimeter strategies and arrangements agree on which entries are main rails.

In this file, two perimeter routines filter the incoming position-and-direction list down to the rails they walk. The first keeps entries typed as Vertex and treats their order as a ring for modulo indexing. The rectangle routine keeps Vertex entries with SubCategory 0. Other strategies filter on Bending, Rail or MainReinforcementPositionAndDirection for the same purpose. The arrangements tag those same rails as Top and similar. These labels have to match exactly across files, so every filter depends on a type name that differs from producer to producer.

I am collapsing all of these onto MainRail and leaving the filtering logic and the SubCategory check unchanged. I keep the stale "vertex rails" comment wording in mind. The risk is that a producer which previously emitted Vertex now emits something other than MainRail. Then the ring comes up empty and GetFirstRail returns null. A test should build a rectangle arrangement and confirm this strategy still finds the same rails in the same order. It should also check that rails with a nonzero SubCategory are excluded.